Several menu rendering classes wrap `XmlNode` expressions in `(XmlNode)` casts that do nothing. One example is the group mouse-out handler built from parent `ClientSideID` attributes. The clutter makes the script-building code hard to read. It should be removed across the navigation controls without changing the generated output.

The group's `mouseOut` string appends `aspnm_groupMsOut` arguments taken from `ClientSideID` on the group node's parent and on that parent's parent. The code casts `GroupNode` to `XmlNode` and then casts the attribute to `XmlNode` again before reading `.Value`. `ParentNode` and `Attributes` are probably already declared on `XmlNode`, and an indexed attribute is an `XmlAttribute`, which already has `Value`. So neither cast changes which member is called, and both can go. If `GroupNode` were typed more loosely, the compiler would reject the simplified form, so the build itself is the check.

Removing the casts leaves the behaviour alone, including the exception when a parent lacks `ClientSideID`. That is a separate question and I am not fixing it here. The same casts also appear in the item renderers: the icon width and height checks, the `ExpandDirection`, offset and `ClientSideID` lookups, and the sub-group `elementMsOut` builder. I clean those up together so the style stays consistent. A test should confirm that the rendered handler strings stay byte-identical for nested groups.